After a new stock document is created and the editor switches to edit mode, the screen can crash if the new document is not in the reloaded document list. It should stay in edit mode without failing, and select the new document only when it is actually found.

Once a document is created, the code sets DocumentOperationType to Edit and sets HelpId. It then looks up docId in DocumentList with FirstOrDefault and IndexOf, and assigns DocumentList[idx] to SelectedDocument. If nothing matches, FirstOrDefault gives null, IndexOf of null gives -1, and indexing at -1 throws. That skips the property-change notifications for LabelDocumentResultNext and LabelDocumentResultBack. The comment already admits the code just assumes the document is there. That can fail if the reload is filtered, paged or delayed, or if the id is formatted differently from docId.

The smallest fix is to assign SelectedDocument only when idx >= 0, and to reword the comment so it matches. When idx is negative, SelectedDocument probably keeps whatever value it had, and the notifications still run. I am leaving the lookup itself alone. A test should reload a list that lacks the new id, check that nothing throws and the mode is Edit, and also check that the document is selected when it is present.